After editing an existing voucher from the voucher list and saving it for later, the entry form clears itself for another voucher. A voucher entered next on that cleared form, for example one made like an existing voucher, is not saved as a new voucher. It should be, and the edited voucher must keep its number. Without this, users lose entries or corrupt the voucher they just edited.

When ManualSanadForm saves for later through button1, it empties gridEX1 fully and adds back one blank row. It shows button1, sets maskedEditBox1 to today's date, clears textBox1 and gives mySanad_Data a fresh SanadDATA. The comment there says this makes the next save start clean. It does not touch NewMode, though. If the form was opened from SanadList's edit action, NewMode is still in edit mode after the reset. The next save, probably through the same update path as the edit, then does not create a new voucher. A new SanadDATA alone is not enough because the save branch is chosen by that mode, not by the data object. So I set NewMode = true during the reset and update the comment to say the form becomes a new voucher of today's date.

I am extending the existing test VoucherEditedAndSavedForLaterKeepsItsNumber. After the first save for later, it picks the same voucher with "ساختسندمشابه" (make a similar voucher), gives it a distinct comment and saves it. The test checks two things. The original keeps number 900/0 and status 2. A separate voucher found by the new comment has the two 3000 lines on accounts 1010001 and 1030001.